In MirebexAnimation, the local copy of the clip name in the playback-finished check is named so that it differs from the nameClip field only by letter case. It is easy to misread or mistype one for the other. The copy should get a clearly distinct name, with behavior unchanged.

The code copies nameClip into a local before invoking actionDelegate. The comment explains why: the callback may call setDelegate and change nameClip. Afterward, the local is used as the key for startDic.Add and delegateDic.Remove. The local is spelled nameclip, which matches the field except for one capital letter. So the whole purpose of the copy, reading the pre-callback value rather than the field, depends on a reader or editor never confusing the two. One slip would silently key the bookkeeping on whatever clip the callback just installed.

I'm renaming the local to playedClip. The name says what it holds, the clip that just played, and it can't be mistaken for the field. Only its declaration and the two dictionary calls use it, so nothing else changes. The comment about copying the name first still holds as written. Since the logic is untouched, a test would only need to confirm that a callback which switches clips through setDelegate still has the original clip's entries updated.